In the fMP4 muxer, the helper that turns an optional GUID into a short hex string still carries a leftover conditional whose fallback hands null to BitConverter.ToInt32, and a comment has a typo ("specifc"). I want both tidied up without changing any output.

The helper returns the hex of four zero bytes early in an earlier branch, probably when the guid has no value. After that, it calls BitConverter.ToInt32 on a ternary that takes the first four bytes of guid.Value when HasValue is true, and otherwise passes null! into ToInt32. That null branch is probably unreachable because of the early return. It reads as if a null byte array could reach ToInt32, and the null-forgiving operator hides that question instead of answering it. I'll drop the ternary and use guid.Value.ToByteArray()[..4] directly. I still need to confirm that the early-return condition covers exactly the no-value case, so that .Value never throws.

The audio path's comment "Strip codec specifc information" gets its spelling fixed. Neither edit should change behaviour. A test should still pin down that an absent guid yields the zero string and that a given guid yields the hex of its first four bytes read as an Int32.